Deleting a workspace must keep firing its BeforeDelete and AfterDelete webhooks with the same data as today, even though the shared webhook call is being reworked. BeforeDelete must still carry the workspace item values and be able to block the delete. AfterDelete must still carry none. Otherwise integrators relying on delete webhooks break.

The delete action calls Webhook.Execute twice. For BeforeDelete it passes workspaceItemValues positionally after headers, then userName and lcid by name. It casts the result to BeforeWebhookResponse and stops with SuccessState false when there are ValidationResults. For AfterDelete it passes nothing after headers except the named userName and lcid. That call only runs when config.Webhooks and its Url are non-null. Both calls relied on the parameters after headers having defaults. As Execute is reworked, probably around a common response type that callers cast, those slots likely have to be supplied explicitly. The current calls would then no longer bind the way they do now.

I'll pass null explicitly for each slot the delete has no data for. That is one slot after workspaceItemValues for BeforeDelete, and two slots after headers for AfterDelete. The named userName and lcid stay as they are. I could switch everything to named arguments, but positional nulls stay closer to the other call sites.

The cast and the validation check stay unchanged. I still need to check the other callers of Execute. Tests should pin down three things: a BeforeDelete validation result stops the delete, AfterDelete fires only when a webhook Url is configured, and AfterDelete sends no item values.